Choosing a song in taiko mode does not start a match today. The loader only knows the rhythm, rainbow and audition modes, so for a taiko room it logs an error and loads nothing. Players should get the drum match and its window, like the other modes.

In UIMgr's LoadMatch, a switch on RoomData.PlaySongMode picks the match prefab name and the mode's window. It has cases for the rhythm, rainbow and audition modes. Any other mode falls to the default branch, which logs "no match for song mode". The taiko match class is being filled in now as a real CMatchBase subclass, with balls, pads and a mark board. So the one thing missing on the loader side is a SongMode.Taiko case that loads the "TaiguMatch" prefab and opens UIFlag.UI_TaiGu. I add the case in the same form as the others rather than building the name from the mode enum, because the prefab names don't follow the enum names (Taiko versus Taigu). I also widen the doc comment's list of prefabs.

I still need to check that the TaiguMatch prefab and the UI_TaiGu window really exist under those names. A test should start a taiko song, hit the red pad on the first red ball and see the mark board change. It should then check that the red pad on the following blue ball leaves the board unchanged, and that the results screen appears.